Several data-access classes build SQL text by routing ordinary string work through opaque helpers. `InstanceHolder1442.Replace` does substring replacement on the ID list, and `FallowLantern.TrimChars` strips a trailing separator from the memo string. Other places do the same with `GildedDais.ToInt`. Reading these queries means jumping into unclear helper types just to learn that a string is being replaced or trimmed. The request is to express these steps directly with standard .NET string and conversion calls, so the query-building code reads plainly. The generated SQL must stay exactly the same.

In this method the ID text in `tmp` is run through `InstanceHolder1442.Replace(tmp, …)` three times. The replacement pair is the same each time: `StringTable.GetString(248)` to `StringTable.GetString(190214)`. The results feed `loadArgs`, `billParts` and the `head` array that becomes `u_sql`. Separately, `memo` is cleaned with `FallowLantern.TrimChars(memo, t4)`, where `t4` is a one-element char array. These helper names say nothing about what they do, so anyone checking the SQL has to open them. I plan to call `tmp.Replace(old, new)` and `memo.TrimEnd(t4)` directly instead.

The main risk is that the helpers may not be exact pass-throughs, so I still need to open both and compare. For `Replace`, I want to know whether the helper tolerates a null `tmp`. The instance call throws `NullReferenceException`, so I need to confirm `tmp` is always assigned before these lines. An empty "old" string would make `string.Replace` throw, which would only matter if table entry 248 were empty; I should confirm it isn't. For `TrimChars`, the important question is which end it trims. `TrimEnd` only removes trailing characters. The memo is built by appending a separator after each item, so trailing-only is probably what is meant. Still, if the helper actually trims both ends, switching to `TrimEnd` could change a leading character, and I need to verify that before committing.

I considered keeping the helpers and just renaming them. Using the framework methods is better, because they are what the code already semantically does and they need no wrapper at all. The same substitution applies in the sibling edition and phone-interface classes: the same `Replace` and `TrimChars` patterns, plus `GildedDais.ToInt` becoming `Convert.ToInt32` around `ExecuteScalar`. All of these should be done together so no caller is left on the old helpers. Once nothing references them, the helper classes may become removable, but I would search for remaining uses first.

A test should build the SQL strings for a fixed `loginId`, `editBtype` and ID list and check the results. The `tmp` value should contain the replaced substring, and `memo` should end with the separator. The checks should assert that `loadArgs`, `billParts` and `u_sql` are character-for-character identical to the current output. One case should include a memo that starts with the separator, so a trim-both-ends difference would show up.